The Debug glyph nodes (DrawLine, DrawRay, Assert, AssertFormat, Break, ClearDeveloperConsole, DeveloperConsoleVisible) give their node attribute's flag argument as Latches.SetBit3 rather than the plain numeric value the other arguments use. They should pass the raw value instead, with no change to how the nodes behave.

Each Debug node class, including GlyphDebugDrawLine_1 here, carries a GlyphNodeAttribute whose fifth argument is Latches.SetBit3, while every other number in that argument list is a plain literal. I want that one argument to be the value 8 as well. The name suggests bit 3, which is 8, so the literal probably keeps the same meaning. I still need to check the Latches definition before I rely on that. The attribute parameter's declared type also needs a look, because if it is an integer, passing an enum member would be a type mismatch rather than a matter of style.

I could instead cast the enum member at each call site. But a cast keeps the dependency on Latches and makes the lines noisier, and a literal matches how the other arguments are written. The edit is the same in every Debug node file: the DrawLine, DrawRay, Assert and AssertFormat variants, Break, ClearDeveloperConsole, and both DeveloperConsoleVisible nodes. The other nodes need checking for the same pattern. A test should confirm that each node still registers under its menu path with the same flag value.